The verifier classes ask for the controller-feature verifier under several different keys, such as Controller, SupportedFeature, ControllerWithFeatureVerifier and ControllerFeatureVerifierKeyId. Some constructors also name keys that no longer exist. Every consumer should use one consistent verifier key so that dependency resolution works and the code builds.

DiskForVolumeRebuildVerifier asks for its feature verifier with [KeyFilter(Controller)], a bare identifier that presumably comes from a static import. Other classes use VerifiersEnum.SupportedFeature or ControllerWithFeatureVerifier for the same IVerifier<(ControllerFeaturesEnum, uint)>, and ControllerFeatureVerifierKeyId for a plain IVerifier. The VerifiersEnum in RstInterfaces.Verifiers now has one member for this, ControllerFeatureVerifier, so every one of these filters should name VerifiersEnum.ControllerFeatureVerifier in full. The condition `disk.Usage == Available` depends on the same static imports. With the new enum in scope, the bare name could resolve to the wrong enum or become ambiguous. I will qualify it as DiskUsageEnum.Available, and do the same in MarkAsSpareVerifier.

Other key names change the same way: DiskAddToArray becomes DiskAddToArrayVerifier, RaidLevelMigration becomes RaidLevelMigrationVerifier, and RaidCapacityVerifier becomes RAIDCreationVerifier. Some files also switch their Autofac import to global::, probably because a namespace segment called Autofac now clashes with it. Whoever registers the verifiers still needs a check to confirm it uses the same keys. A test should build the container and resolve DiskForVolumeRebuildVerifier, confirming it receives the controller-feature verifier.